The Summary tool in the toolbox that CalculateStatsUsingTool writes to the temp folder calculates no statistics. Today it only echoes the field names it was given back in its OUTPUT message. It should report real statistics for each requested field of the input table. For every field it should give a non-null count, and for numeric fields the minimum, maximum and mean. The result should be in a form the caller can parse.

Today the Python toolbox in `Resources.ss` defines a Summary tool with two parameters, the table and an optional GPString of fields. Its `execute` just calls `AddMessage` with "OUTPUT" followed by the raw field text. So CalculateStatsUsingTool gets back only the input it passed in and no statistics. I'll keep the same "OUTPUT" prefix and the single message so the caller's reading of the message still works. After the prefix I'll emit a JSON object keyed by field name. JSON is easy to parse on the C# side, and it can carry per-field values without inventing a delimiter scheme.

Field names may arrive separated by commas or semicolons, so I'll normalise commas to semicolons, split, strip each name, and skip empty entries. For each field I'll read values with `arcpy.da.SearchCursor` and drop nulls. Count is the number of non-null values. Min, max and mean are added only when some values are ints or floats, so text fields get just a count, and a field with no numeric values avoids a division by zero.

The C# consumer probably needs a look, so that it parses this JSON rather than treating the text as a field list. A test should pin down:
- mixed separators,
- a numeric field with nulls,
- a text field,
- an empty fields argument, which should produce `{}`.